Several app services compute decimal totals by loading every amount into memory and summing it there. Each one repeats the same load-then-add step, and each file pulls in the EF Core namespace only for that. Because SQLite cannot sum decimals, the workaround has to stay. It should live in one documented place so every summary and sync uses the same rule, and the reason stays visible.

Right now StaffAnnualCostsAppService's GetSummaryAsync and SyncCostAsync each select the decimal amounts, call ToListAsync, and then call Sum on the resulting list. The staff pay structure, salary and referral services use the same pattern. It exists because SQLite cannot sum decimals server-side, so a plain SumAsync on the query probably fails. Nothing in any of these call sites records that reason, so someone could "optimize" one of them back to a database sum and break it on SQLite.

I'll add a protected static SumAsync(IQueryable<decimal>) to the SchoolAppService base class, with a comment explaining the SQLite limit, and route every call site through it. That includes both ReferralAppService sums and the pay-unit sum in GetEstimatedAnnualPayAmountAsync. Once the helper is in place, these files no longer need the Microsoft.EntityFrameworkCore import. Behaviour stays the same: an empty query sums to zero, as it did before. A test should pin that down: the totals match the hand-computed sums, an empty filter returns 0, and SyncCostAsync sets the amount from that year's salaries, all run on SQLite.